Since the MudBlazor upgrade, the prescription book dialog no longer builds: the dialog option it sets to control backdrop clicks is gone from MudBlazor. It should compile again and still close on a backdrop click while ignoring Escape, as it does today.

In its setup, the dialog calls MudDialog.SetOptions with CloseOnEscapeKey = false, DisableBackdropClick = false and MaxWidth Large. MudBlazor dropped the negative "Disable…" flags and added positive ones. So I replace DisableBackdropClick = false with BackdropClick = true, which flips the value to keep the meaning. The sibling dialogs get the same migration: the Dispense dialog becomes BackdropClick = false, DisableElevation true becomes DropShadow false, and DisableSidePadding true becomes Gutters false. Leaving the obsolete flag with a suppression is not an option, since the property no longer exists.

The bare name Dispense likely also needs attention. A namespace Velranex.Prescription.Views.Components.Dispense now exists, and inside this file's namespace C# probably finds it before any top-level using directive. A using alias inside the namespace pins Dispense to the model type. I also drop the Core.Shared.Configuration and Models.Exceptions usings, which look unused, though that needs confirming. A test should check that the options give BackdropClick true, CloseOnEscapeKey false and MaxWidth Large.